When a trend graph's Y axis takes its maximum and minimum from variables, opening the trend limit page overwrites the stored upper and lower limit lines. It compares them against the axis constants, which are not in use. Stored limits should survive opening the page.

Today the page that loads the trend's Y critical limits clamps them in the component itself. If YMaxLimit.LimitSet.Constant is greater than PropSamplingYAxis.MaxLimit.Constant, it is replaced by that constant. If YMinLimit.LimitSet.Constant is less than MinLimit.Constant, it is raised to it. The comments describe this as clamping to a fixed axis end. The checks never look at whether the end is fixed, though. When MaxLimit.Type or MinLimit.Type selects a variable, the constant is just a leftover value, and clamping against it silently rewrites the user's stored lines.

I'll make each clamp run only when its axis end's Type is 0. I'll leave the clamps in place for fixed ends, so that case behaves as before. Each end is checked on its own, so a mixed fixed/variable axis is handled too.

The test sets both Types to 1 and stores 500 and -50. It runs DataSource and then UpdateData, and asserts that both values come back unchanged.